Helpers in StringUtils, such as ToCodeNamespace and LowerFirstCharacter, can only be called as static utility calls today. Callers should be able to invoke them directly on a qualified name or a string. This makes code-generation call sites shorter and easier to read.

StringUtils is a sealed class made up of static helpers. ToCodeNamespace(XmlQualifiedName) returns an empty string for an empty qname and otherwise passes on to the string overload with qname.Namespace. LowerFirstCharacter returns an empty string for null or empty input. C# only allows extension methods in a non-generic static class. So I make the class static rather than sealed and add `this` to the first parameter of these two methods. Marking it static also stops anyone from creating an instance, which sealed never did. Existing calls of the form StringUtils.X(...) still compile.

One edge case: an extension call on a null string still reaches LowerFirstCharacter, which already maps null to empty. A null XmlQualifiedName would still fail at IsEmpty, just as before. Other files that fully qualify System.Web.Services.Description.Message are probably resolving a name clash. Tests should pin down extension-call results for empty and non-empty input.